When a KLH1200 sensor reports itself as faulty, the TCP client still converts its raw value into a temperature or humidity reading, so broken sensors show up as plausible numbers. Faulty channels should come back as "not a reading". Short or truncated responses should be rejected rather than parsed.

The response parser in KLH1200TcpClent checks only that length is at least 9 and that data[7] is 0x03 before walking the payload. For each entry it takes a dataIndex and a dataByte, then maps the raw value through a switch that applies a per-sensor 4~20mA conversion, such as the temperature and humidity formulas. Nothing looks at the status bits in dataByte. A sensor that flags an error through bit 0x40 still gets its value scaled and stored in results[key] as if it were real. I'll add a guard arm at the top of that switch that yields float.NaN whenever (dataByte & 0x40) != 0. That keeps one result per key and gives callers a value they can detect. Dropping the key or throwing would make one bad sensor hide the others.

I'll also raise the minimum length from 9 to 13. A frame shorter than that probably cannot hold a complete sensor record, and the later parsing should not index past the buffer. I still need to confirm 13 against the record layout. Callers that format or store these floats need a look for how they handle NaN. Tests should cover three cases: a record with 0x40 set maps to NaN whatever its dataIndex; a normal record still converts as before; and a 12-byte response throws InvalidOperationException.